The purchase path calls the quantity of a shop purchase `num` in some places, while the documentation and intent mean "how many items to buy". Rename this parameter consistently to `count` across the shop purchase check, the purchase call and the cost calculation. This should make the code easier to read and leave behaviour unchanged.

Today `GeneralShopPurchaseBiz.Purchase` takes `num`. It passes it to `CheckBuyCondition` and then to `CheckCurrency`, and on success it calls `good.Purchase(num)`. In `Good`, both `Purchase` overloads cast it to ushort for `Send_ShopBuyGoods`, and `GetCostCurrencyNum(num)` uses it to split the purchases between the price list and the last price. The doc comment on `Good.Purchase` still says `_num`, which matches no parameter. Nothing is broken. The name just hides that the value is an item quantity.

I'll rename the parameter to `count` in each of these signatures and at every use, and fix the comment to match. This is a pure rename, so the ushort cast, the 65535 wrap noted in the comment, and the pricing math all stay exactly as they are. Callers pass arguments by position, so they need no edits. Any call site using named arguments (`num:`) would break, though, so I still need to search for those. `CheckCurrency` probably keeps its own parameter name. A test only needs to confirm the build passes and that purchase costs and requests stay the same.